The exit check in the viewer stub is hard to read. Its comment spells out the idle requirement twice, and the ternary hides the fact that the same idle rule applies in both branches. Make the rule read plainly without changing when the stub exits.

ShouldExit computes idle from _lastActivityUtcTicks. When _served is true it returns idle > IdleAfterServed. Otherwise it returns true only if more than MaxLifetimeUnserved has passed since _startedUtc and idle > IdleAfterServed. So the idle check is required on every path, and the only real choice is whether the file was delivered or the unserved lifetime has run out. The ternary hides that, and the comment repeats the same clause. Someone changing one branch could easily forget the other.

I'll rewrite it as a single conjunction: idle over IdleAfterServed, and either _served or the lifetime elapsed. I'll shorten the comment to match. The two forms agree for every combination of inputs. The strict greater-than comparisons stay as they are, and _served is still read at most once per call. Nothing else needs to change. A test should cover the three cases: served and idle, unserved past the lifetime and idle, and unserved within the lifetime. Each case should give the same answer as before, and a busy server should never exit.